A test of BuildOctopusOrder depends on a line item with no origin location to force the build to fail partway, after the order and an item are created. That trigger is fragile. The test should fail the build in a clearer, more dependable way while checking the same partial-failure behaviour.

The test loads departments into pm and changes the shoes department's description to "Unsaved" without saving it. It then builds a ZendeVoModels.Order with Id 55 and one LineItem with Id 1, calls ZendeVoModelAdapter.BuildOctopusOrder, and asserts that built.Order is null. The failure it needs comes from that line item having no origin location. This only works as long as the adapter treats a missing origin location as fatal, which is probably not something the test should rely on.

I plan to keep the first line item and add a null entry after it. The adapter then creates the order and the first item and fails on the missing second item. The comment should say this. It still needs a look whether the adapter really fails on a null line item rather than skipping it or throwing an unhandled error. The existing assertions, including built.Order being null and whatever they check about the unsaved shoes description, should stay the same.